The API route constants in the Cirrus.Infrastructure routes class are full of plain literal paths written as interpolated strings (a `$` prefix with no placeholders), for articles, fournisseurs, demat promotional messages and tenant organisations. Analyzers flag each of them, and readers are left wondering whether something was meant to be substituted. Alongside this, a few files still carry unused usings and a redundant `.ToString()` inside an interpolation. The wanted outcome is a warning-free, clearer codebase where these routes read as the fixed literals they are, with every route value left exactly as it is today.

Right now a large group of `public const string` route fields in this routes class are declared with the `$"..."` form even though none of them contain an interpolation hole. Examples are `RechercheArticles`, `CreationArticle`, `LireArticle` and `ModifierFournisseurPrincipalArticle` in the articles block, the three promotional message routes under `/api/demat/parametrages/`, the fournisseur, service and contact routes, and the organisation routes under `api/tenants/organisations/`. Because there is nothing to interpolate, the compiler treats them as ordinary constant strings, and they behave correctly. The `$` is just noise.

The cause is probably copy-paste. Some of these blocks declare a private `_baseRoute` such as `"api/articles"`, `"/api/demat"` or `"api/tenants"`, so the constants look as if they were meant to read `$"{_baseRoute}/..."` at one point. They ended up with the full path written out instead. The stray prefix is what makes a reader suspect a missing placeholder, and it is also what the analyzer complains about.

I have two options. I could finish that apparent intent by rewriting each constant as `$"{_baseRoute}/..."`, which C# 10 allows in a const when every hole is itself a constant string. Or I could drop the `$` and keep the literal text. I'm choosing the second. It is the smallest change, it leaves every route value byte-for-byte identical, and it avoids shifting meaning on routes where a leading slash differs between the base and the path. For example, `_baseRoute` in the demat block starts with `/` while the articles and tenants bases do not. Moving the routes onto `_baseRoute` would be a separate refactor, and it would need checking against each controller. The `GetNomenclatures` constant already shows the plain-literal style, so the result matches what is there.

The same cleanup runs through the files that change alongside this one. Unused `using` directives come out of several request model files and the static files service; those pointed at Responses namespaces, `System.Net.WebSockets`, or an Organisations.Requests namespace. In `PublicUriBuilder`, the self-referencing `using Cirrus.Infrastructure;` goes away because the file already declares that namespace. The explicit `organisationId.ToString()` and `tenantId.ToString()` inside the interpolated URI become plain `{organisationId}` and `{tenantId}`. Formatting a `Guid` in an interpolation goes through `ToString()` too, giving the same default format, so the generated file URI does not change. Before removing each using, I still need to confirm that nothing else in those files depends on it, for example an extension method. Building the solution should catch that.

There are a few edge cases to watch. Any constant whose text contains `{` or `}` would change meaning when the `$` is dropped. None of these paths contain braces, so all of them are safe to convert. These are `const` fields, so their values are baked into the assemblies that use them at compile time. Since the values do not change, that has no effect on the assemblies that use them. The `_baseRoute` fields stay as they are.

For tests, the useful thing to lock down is that the route strings are exactly what they were. A small test asserting a sample of constants such as `LireOrganisation`, `ModificationMessagePromotionnel` and `CreationFournisseurServiceContact` against their literal values would guard against future drift. A test on `GetPublicFileUri` can check that known GUIDs are rendered in their default hyphenated form, both with and without a trailing slash on the base URI.